In the costs editor, the unit-cost and fulfillment-cost cells of supply goods reuse the barcode-cost cell layout. That layout binds to editability flags and a unit-cost tooltip that supply goods do not have. The cells still work only because those bindings fail and the number box falls back to enabled with no tooltip. This is fragile, and it likely fills the output with binding errors. Supply-good cost cells should bind only to the cost value, stay always editable with no tooltip, and leave the barcode cost cells exactly as they behave today.

Right now `CreateFulfillmentCostCellTemplate` and `CreateUnitCostCellTemplate` take a `row` string that defaults to "BarcodeCost". They splice it into every NumberBox binding path: `{row}.IsFulfillmentEditable` or `{row}.IsEditable` for IsEnabled, `{row}.UnitCostTooltip` for the tooltip, and the cost itself for Value. For the supply-good columns the constructor passes "SupplyGood". The comments admit that a supply good has neither the editability flags nor the tooltip. The intended behaviour ("field stays available, no tooltip") therefore depends on broken bindings leaving NumberBox at its defaults. That is a silent contract. It would change if anyone ever added a same-named property to the supply-good row, and it probably produces binding noise at runtime.

One option is to give `SupplyGoodEditorRow` dummy `IsEditable`, `IsFulfillmentEditable` and `UnitCostTooltip` properties that always return true or null. That adds fake state to a model only to satisfy a shared template. I prefer to split the templates instead. The two barcode factories lose the parameter and hard-code `BarcodeCost.*`, keeping their current bindings unchanged. A separate supply-good factory takes the cost property path and emits a NumberBox that binds only Value two-way to `SupplyGood.{costPath}`. It sets no IsEnabled and no tooltip, so the cell is enabled by default and no binding points at anything missing.

The two supply-good entries in the `CostsEditorView` constructor then call the new factory. I'll pass `nameof(SupplyGoodEditorRow.UnitCost)` and `nameof(SupplyGoodEditorRow.FulfillmentCost)` so that a rename breaks the build rather than the binding. I still need to check other callers of the old factories that pass "SupplyGood". A test should load each supply-good template and confirm that it binds to the right property, stays enabled and has no tooltip. It should also confirm that the barcode templates still bind IsEnabled and the tooltip to `BarcodeCost`.